Several helper methods in the Britetec.Utilities code carry needless temporaries and odd names, such as result/result2 and vtsTools1, and values that are stored in a local only to be returned on the next line. This makes simple pass-through methods harder to read and review than they should be. Tidy them so that each method reads plainly, with no change in behaviour.

ReportAssemblies projects each BritetecAssembly into a CurrentAssembly and calls the result of that projection "result". It then builds a VtsTools named vtsTools1, stores the return of PostAssemblyLogDetails in result2, and returns result2. The transaction-log helper and GetSoftwareForComputer do the same thing: they assign a call to a local and return it straight away. I plan to rename the projection to assemblies, because it is not the method's result, and to rename vtsTools1 to vtsTools. I will return the service calls directly. In the transaction-log helper the return moves inside the try block, so ServiceStack.WebServiceException is still caught as it is now. The lazy Select is still materialised once by ToList before it is posted, so when it is evaluated does not change.

The same cleanup belongs in the sibling files. The XML helper returns a cast element through a throwaway e1. The update check calls ToLower twice on NextVersion. Removing the second call does not change the comparison. No test should need to change. The existing behaviour to pin down is that updates are detected by a case-insensitive version mismatch, and that a web service failure in the transaction-log post is handled the same way as before.